Across the gameplay code, files carry using directives for namespaces they no longer draw on. This clutters the headers, raises IDE and compiler warnings, and obscures real dependencies between features. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

This client file imports Talvitec.Jas.Shared.Commons, CoreGameplay.Ecs.Render and CoreGameplay.Ecs.Visual. As far as I can tell, nothing in its body resolves against them anymore. The code that once needed them has probably moved or been reorganised, and the directives were left behind. I'll drop those three and keep the remaining imports, for Entitas, ConnectionQuality, Components, Animation, Environment, Services, Views, Logging, Utils and UnityEngine, as they are.

The same cleanup applies across several shared files. Where removing a namespace would make a short, partly qualified name like Meta.Engine.Core.Commons.Maybe ambiguous, I'll write it fully qualified from Talvitec instead of keeping a dead import. The main risk is an extension method or a type that resolves silently through a removed namespace. So I'll still check that each affected file compiles for client and server, and I'll look at any Unity-only symbols. There is no runtime behaviour to test. A clean build with no new errors is the check.